The bonus gallery has two bugs. When the image viewer is closed, the Previous and Next actions page the thumbnail table the wrong way: Previous moves forward and Next moves back. Also, clicking a thumbnail opens the wrong image as soon as any gallery item is still locked. The image shown is chosen by the thumbnail's position among all thumbnails, but only unlocked images are in the viewable list. Previous and Next should page in the direction their names say, and clicking an unlocked thumbnail should always open that same image.

In the input handler, with `_canves` hidden, `InputAction.PreviousAction` calls `_gallery.NextPage()` and `NextAction` calls `_gallery.PreviousPage()`. The comment there even says they go "in the directions written here", which hides the inversion. The `_labelPrev` click path already calls `PreviousPage()`, so keyboard and button input disagree. I swap the two calls so each action matches its name, and reword the comment.

The click bug is in `Clicked`. It sets `_current = _group.IndexOfPicked`, which counts every thumbnail in the interaction group, locked ones included. `_imageList` holds only unlocked resources, so every locked item before the clicked one shifts the index. The image shown is then wrong, or the index lands past the end of the list. One option is to keep the group index and subtract the locked items before it, but that means repeating the unlock check and keeping two orderings in step. The thumbnail's name is simpler: each one is created as `Name + "/" + resource`, so I strip that prefix and look up the resource with `Array.IndexOf(_imageList, ...)`. That gives the image index straight from the data the viewer uses. I still need to confirm the creation code really names thumbnails that way. If a locked thumbnail can reach this branch, the lookup returns -1, so I should check that locked items can't be picked, or guard against it. The comment at `_group` creation should now say that locked items are included.

Tests should check that Previous and Next page the table in the right direction with the viewer closed. They should also check that, with some locked items placed before unlocked ones, clicking an unlocked thumbnail opens that same image.